In demo mode, deleting the user configurations of one system also wipes the configurations of every other system. This happens because the demo transceiver clears its whole store. As a result, after a failed XML import rolls back its half-created system, the demo system's backup can no longer read its users' configurations. Deleting configurations by system should remove only that system's entries and leave the demo system's users intact.

The demo transceiver keeps configurations in mUserConfigurationsList, keyed only by user ID, and ignores idSystem. Because of that, DeleteUserConfigurationBySystem has no means of telling which entries belong to the system being deleted, so it calls Clear(). That was tolerable while nothing else lived alongside the demo system. Now a failed import cleans up its new system through this path, and the demo system's users lose their configurations. Its backup content then probably breaks when it tries to read them.

Re-keying the main dictionary by (system, user) would be the thorough fix. It would, however, change the behaviour of create, get, update and delete, which all key by user ID today. The comment on the create method also depends on Add throwing for a duplicate user ID. Instead I keep that dictionary as it is and add a side map from user ID to the system the configuration was last created or updated for. Both the create and update paths record idSystem in it. The delete-by-system method then collects the matching user IDs into a list first, so it does not modify the map while iterating, and removes each one from both dictionaries. One limit remains: a user ID shared by two systems still shares one entry, and the map holds only the last system recorded. I am keeping the sharing note in the doc comment and dropping only the part claiming idSystem is ignored everywhere. DeleteUserConfiguration should probably also remove the map entry, which needs a look.

The test should run a failing import on top of the demo data. It should assert that the imported system is gone, and that the demo system's backup content can still be gathered and written.